The helper that refreshes the schedule editor for the chosen day is named RechargeValues in both the charging-programming schedules view model and the schedule popup view model. In a charging app, "recharge" reads like battery charging, so the name misleads anyone reading the code. The method should get a name that says what it does, loading the selected day's ranges. Behaviour must stay the same.

Right now RechargeValues is private in ChargingProgrammingSchedulesViewModel. It reads NewWeekSchedules[SelectedDay] and pushes that day's slots into the editor state. Its doc comment already calls it the method that shows the selected day's ranges. It runs after a day is selected, after SetInitialValues builds OrderedDays, after the switch that ends in a break, and after a new range is stored through Ordered(). Only the name is wrong. In this domain "recharge" suggests charging, not refreshing UI fields, and it does not match the doc comment. I'll rename it LoadSelectedDayRanges, which echoes the comment wording. I'll leave the body and all call sites as they are, so no call moves and none is added or dropped.

SchedulePopupViewModel has a private method with the same name and the same role, so I'll rename it there too to keep the two view models consistent. Its comment in SetInitialValues says OrderedDays must be set before this method runs, so that comment has to name the new method. Because the method is private, a build is enough to catch any call site I miss. I'll still search for the old name in other comments and strings. No new tests are needed beyond the existing ones still passing, since behaviour is unchanged.